In level23, the wave tables hard-code a route count of 2. The array of per-route wave sets and the second dimension of the wave-to-route flag table both use it. They should follow the level's own route count. Then a route can be added or removed in one place without the tables silently falling out of step.

Right now level23 allocates arrayWaves with two elements and THE_WAVES_PATH as countWaves rows by two columns. The level already has a CountPathLevel field, which other levels pass on to levelData, so the route count is really stored twice. If CountPathLevel ever differs from 2, routes beyond the second have no wave set or path column. Going the other way, the table keeps slots for routes that don't exist. I'll size both allocations from CountPathLevel, which is how the other level scripts are being aligned too.

I'll leave the element assignments alone, since THE_WAVES still has to be a value type for the direct field writes to work. I should confirm that CountPathLevel in this file equals 2, so behaviour stays identical. A check should pin down two things: arrayWaves.Length equals CountPathLevel, and THE_WAVES_PATH.GetLength(1) equals CountPathLevel, with every existing 0/1 flag unchanged.